The WEE2 serial tool window does not really save or import its own tool options. Pressing save or import there works against the main webOS serial tool window's fields, not its own. So values typed into WEE2 are lost or misplaced, and imports never appear in it. Each window should save and load its own Tool_option and instant-option fields.

Right now LoadTool_OptionProfile takes no arguments and writes straight into Webos_SerialTool.Form, while the white balance loader already takes the form. LoadTool_OptionProfile, for example, fills Tool_option1 through Tool_option6, Tool_CRC and KEYPATH on that form. The save methods and the instant-option pair are probably bound to the same form in the same way. Webos_SerialToolWEE2 calls the same methods from its load handler, from Tool_Option_Save and from Importdata_Click, so the data never reaches its own fields. I will make these methods take the calling Form and have each window pass this. A Box(form, name) helper finds each control by name with Controls.Find searching the whole control tree. The white balance code already does its lookup that way, so I will route it through the same helper. Looking controls up by name avoids adding one overload per window class. It does rely on both windows using identical control names, and a missing name will throw.

A test should open WEE2 from the main menu. It sets Tool_option1 and Model_Name and saves, wrapping the call in the dialog handler because the save path can show a message box. It then checks that Tool_option.ini holds both values under "Tool_option" and "Isntat Option". Finally it clears the two fields, calls Importdata_Click, and confirms that the values come back in the WEE2 window itself.